The MSSQL raw query that trims old rows from WorkItemLog copies the rows to keep into a scratch table, truncates, and reinserts them. If the batch fails partway, it can leave Logs_to_keep holding the only copy of those rows, and WorkItemLog ends up emptied or half-filled. The whole cleanup should succeed or fail as a unit, so a failure never loses log data or leaves the scratch table behind.

Today GetQueryString in MsSqlDeleteWorkItemLogsSqlRawQuery builds one batch. It runs SELECT INTO [Logs_to_keep] on the rows not among the oldest DeletedLogsCount by [Time]. Then it truncates, reinserts with IDENTITY_INSERT on, and drops the scratch table if it exists. Nothing ties these steps together. An error after the truncate leaves the kept rows stranded in Logs_to_keep. The doc comment admits this. Another writer can also add rows to WorkItemLog between the copy and the truncate, and those rows would be lost silently.

I will wrap the batch in BEGIN TRANSACTION and COMMIT TRANSACTION, and set XACT_ABORT ON first. Without it, many runtime errors only end the current statement, so the batch would carry on and commit a half-finished state. With it, any error rolls back everything, including the SELECT INTO, and TRUNCATE can be rolled back too. I will also put TABLOCKX and HOLDLOCK on the source read, so WorkItemLog stays locked from the copy until the commit and no inserts slip in between. That blocks writers while the cleanup runs, which I accept.

The existing IF EXISTS drop stays, now inside the transaction. The summary comment should describe the rollback instead. A test should force a failure after the truncate and check that WorkItemLog is unchanged and Logs_to_keep does not exist. It should also check that a normal run keeps the right rows with their original Ids.